Several tests in the colonias and egresos suite do part of their setup outside the thread helper that drives the forms. They create the municipio, save the colonia with parámetro 4 switched on, and save the gasto before entering that helper. The setup and the checks therefore do not run in the same context, and the tests are unreliable. The replay check also applies the queued texts for sucursal 2 on the local connection, although the colonia was copied to the central. All setup should happen where the forms run, and the replay should be checked on the central for sucursal 2.

Right now three tests split their work. In the frmColonias test, `NuevoMunicipio` runs before `Ayuda.EnSta`, and only the form interaction runs inside it. The parámetro 4 test creates the municipio, switches `Parametro4(1)`, sets `Globales.Accion` and calls `GuardarColonia` twice, all on the test thread and never inside `EnSta`. The egresos test sets `Globales.Accion = 2` and calls `gasto.GuardarGastos()` before entering `EnSta`, then opens `frmEgresos` inside it and picks that gasto from `cboGasto`.

I haven't confirmed why this split misbehaves. The likely cause is that `EnSta` runs its body on a separate STA thread, and some state the saves depend on is tied to that thread or is set up there. That could be the effective `Globales.Accion`, the connection, or whatever `Ayuda.Sesion` leaves behind. Rows or flags written from the test thread would then not match what the forms and the save logic see. I need to look at how `EnSta` and `Globales` are built before I rely on this. Either way, running all the setup inside `EnSta` puts the creation and the use in one place, and that is the least surprising arrangement.

So I move `NuevoMunicipio`, `Parametro4(1)`, the two `GuardarColonia` calls and the `GuardarGastos` call, with their `Globales.Accion` assignments, inside the lambda. The `try/finally` that resets `Parametro4(0)` moves inside with them, so the parameter is restored on the same side it was set. The parámetro 4 test still needs `idMunicipio` afterwards for the expected concat string. I declare it as 0 outside, build the `Colonia` without an `idMunicipio`, and assign both the local and `colonia.idMunicipio` inside the lambda. The closure captures the variable, so the later assertion sees the real id. The assertions that read the central (`Central(...)` for the flete and the `accionesejecutar` rows for tipoAccion 5 and 6) stay after `EnSta`.

The second problem is the replay check. The test rebuilds the insert for sucursal 2 by replacing `sucursalColoniaNueva` and `idColoniaNueva`, runs it together with the change text inside a transaction, reads back the concat, and rolls back. It does this on `Configuracion.conexion`. The colonia was copied to the central, though, and the comment talks about the texts as `frmCambiosSucursales` applies them. I switch to `Configuracion.conexionInternet`, so the texts are replayed against the central. I also add `idSucursal=2` to the select's filter. On the central, colonias from several sucursales probably coexist, and `idColonia` alone may not single out the replayed row, so filtering by both pins it. The transaction and rollback stay, and nothing remains in the central. I update the comment to say the texts are applied for sucursal 2 here in the central.

Edge cases: if `GuardarColonia` or `GuardarGastos` fails, the `Assert` now throws inside `EnSta`. I need to check that `EnSta` rethrows exceptions from its thread, or the test would pass silently. Also, if `NuevoMunicipio` throws, `idMunicipio` stays 0, but the test fails first anyway. The `finally` still restores `Parametro4(0)` if the second save fails.

The tests themselves are the check. The parámetro 4 test should show the central holding flete 40. The queued texts should contain no plain apostrophes despite the `O'` in the description. The replayed row for sucursal 2 should read back exactly description, municipio, 40.00, 500.00, 67100, 50.00 and 2. The egresos test should find its freshly saved gasto in the combo.